For dealers whose exchange list does not include NSE, the order screens show the wrong BSE last traded price. The code reads the BSE quote from the first record of the market-data response, but the BSE record is the second one. The BSE LTP shown and used for pricing should come from that second record whether or not the dealer has NSE enabled. Otherwise BSE-only dealers see and act on another record's price.

In this form, the response string is split into words. When the dealer's ExchangeList contains no "NSE", dBSELtp is taken from words[0]. The first block reads field 2 (the LTP) and falls back to field 3 when field 2 is empty or zero. The second block guards on words[0] having more than 2 comma fields and then reads field 3. The comment there says the first entry is treated as the BSE quote. That assumption is wrong: the record order does not change with the dealer's exchanges, so BSE is still the second entry. The fix is to read words[1] in both blocks, keeping the same field-2-then-field-3 fallback, and to correct the comment.

The same mistake sits in the sibling order forms, which read split[0] and resraw[0] for bseLTP and BSEltp. One uses a pipe-split split0 taken from split[0]. All of these should move to index 1 so every screen agrees. One edge case still needs a look: the code indexes words[1] directly, so a response with only one record would throw. I'm inferring the backend always returns both records, but I'm not adding a guard without confirming that. A test should feed a BSE-only dealer a two-record response with different prices and check that dBSELtp comes from the second record. It should also cover the path where field 2 is zero, where the value must fall back to field 3 of that same second record.